The dungeon tests leak state between tests. A run left open by one test is still active when the next test starts. A room object built in a test is torn down in a way the game's networking does not track. Tests become order-dependent and flaky. Each test should start clean.

Right now DungeonTests has no teardown. If a test enters a dungeon and fails or simply ends before leaving, the player's m_customData still holds DungeonRun.BackKey, and the next test begins inside a run. The room-template test also removes its built GameObject with Object.Destroy. That probably bypasses ZNetScene's bookkeeping, so the ZNetView instances may stay registered and later lookups could see stale objects. I'll make the class IDisposable. Dispose checks for BackKey and, only when it is present, runs "it dung back". That goes through the same path a player uses instead of poking data directly. The constructor touches Game so the fixture is initialised before any test body reaches Me.

For the room object, I'll switch to ZNetScene.instance.Destroy so networked children are unregistered properly, and keep the one-frame EngineLoop.Run(1) afterwards. Other tests that destroy networked objects probably need the same treatment, and that still needs a look.